The piece-lifetime test can fail even when pieces behave correctly. After the first piece comes to rest, it gives every piece only 15 s to disappear, which is less than the longest possible life plus the fade. The wait should cover that full lifetime so failures mean real bugs.

The test spawns pieces and asserts each `life` lies between 12 and 18. It waits up to 15 s for any piece to become `resting`, then allows another 15 s for every piece in `made` to leave `Piece.All`. A piece can live up to 18 s, and probably fades for about 1.5 s before it is removed. So the longest-lived piece can need roughly 19.5 s, counted from a start that may be only slightly before the first rest. The 15 s window is too short, and the test's outcome depends on the random lives it draws.

I will raise that second timeout to 20 s. The assertions and the later reuse check with `Piece.Make` stay as they are. I will add a comment that derives the bound from the maximum life (1.2 times the base lifetime) plus the fade, so the number is not arbitrary. If the life range or the fade length in `Piece` changes, this bound needs to be checked again. I am only widening the wait rather than shortening piece lives in the test, because the test should keep exercising the real lifetime values.